Several data-module accessors in this Unity project are padded with needless temporaries and redundant ternaries such as `x == 0 ? true : false`. It makes simple getters harder to read than they need to be. Tidy these up so each accessor states its result directly, with behaviour unchanged: the same PlayerPrefs keys and defaults, and the same Camera.main screen-to-world conversion.

In GameDataModule, the two screen-corner properties call Camera.main.ScreenToWorldPoint, one with (0, 0, 0) and one with (Screen.width, 0, 0). Each stores the result in a local Vector3 just to return it. IsGuide already has a boolean comparison, `PlayerPrefs.GetInt("isGuide", 0) == 0`, but wraps it in a `? true : false` that does nothing. SetPlayTimes puts GetPlayTimes() + 1 into a temp before passing it to PlayerPrefs.SetInt. None of these intermediates is reused or named meaningfully, so inlining them reads better and cannot change the result. Each expression still runs once, in the same order, with the same key and the same default. The same pattern shows up in AudioDataModule, ShareDataModule, LanguageDataModule and MapController, so I'm cleaning those up together rather than leaving mixed styles.

The edge cases stay exactly as before. A missing "isGuide" key still defaults to 0 and so still counts as the tutorial pending. Camera.main must still be set, and nothing adds a null check. A test should pin down the current behaviour. IsGuide is true with no key and false after saveGuide. Calling SetPlayTimes twice raises GetPlayTimes by two. The corner properties match ScreenToWorldPoint at (0,0,0) and (Screen.width,0,0).